The test harness cannot yet test two things that matter on real devices. The first is a phone whose culture writes decimals with a dot, where amounts such as "1000.5" must keep their decimals in balances and payments. The second is a backend call that fails, either because the network is down or because a script is missing. In that case a page should show its "Error" alert and keep working. Today every "Error" alert fails the test, so such cases cannot be tested on purpose.

The base test class checks in Dispose that no handler threw on the main thread and that no alert titled "Error" appeared since the test began. That rule is right for normal tests. It rules out the tests I now want, where I break a SAL call and check that the page reports the failure and recovers, for example that agregarPagoButton comes back enabled with its "Realizar pago" text. So the check should count "Error" alerts against a per-test expectation, ErroresEsperados, which defaults to zero. That keeps the strictness unless a test opts in. Counting exactly, rather than just allowing errors, also catches a page that alerts twice.

For the decimal case, I wrap the steps with CultureInfo.DefaultThreadCurrentCulture set to en-US and restore it in a finally block, so a failing assertion cannot leak the culture into later tests. I set the default rather than the current culture probably because handlers run on the platform's own main thread.

To break a call, I reach into the page's private field holding the SAL object and overwrite its non-public URL property by reflection. Two kinds of failure are useful. For no network, I bind a TcpListener on loopback port 0 to get a free port, stop it, and point the URL there so nothing answers. For a missing script, the sinScript flag points at noExiste.php on Utilidades.BaseUrlAmbiente. The free-port trick has a small race, but it is fine for tests. These helpers carry the product fixes elsewhere: the shared FormatoDecimal and awaiting actualizarSaldoEnCliente. The tests should pin exact decimal balances and a single expected "Error" alert.